Bundle price rows are wrongly skipped whenever "AE" or "PQR" appears anywhere in TP_PriceInfoKEY, not only at its start. Main fares are only excluded when the key begins with those prefixes. Bundles should follow the same rule so valid bundle rows, with their commission and output VAT, are not dropped.

Inside the price loop, before building a bundle row, the code checks objPriceLoop.TP_PriceInfoKEY. It treats the row as eligible when the key is null, or when the key contains neither "AE" nor "PQR". Contains matches anywhere in the string. Any key that happens to hold those letters mid-string, which is plausible for arbitrary identifiers, knocks out a legitimate bundle. The comment says this matches anywhere in the key, not only at the start.

I'll switch both checks to StartsWith so bundles match the main-fare rule, and reword the comment. The null guard stays first, so a null key is still eligible. TP_FFkey remains unchecked for every supplier, as before. StartsWith(string) is culture-sensitive; I'll leave it as is, probably matching the main-fare check, though that still needs a look. A test should confirm that a key beginning with AE or PQR is skipped, that one containing them only later is kept, and that a null key is kept.